Two bugs in the vault. First, looking up a currency by its anim throws when the vault's item list has an empty slot. Only real entries should be considered, so a lookup still finds a matching currency that comes after a null. Second, a visual stack that is linked to an account that already holds funds builds one object for every unit held. It ignores the stack's currency filter and the layout's maximum, and later gains can also grow it past that maximum. The stack should show the same objects whether units were held before linking or gained afterwards, and it should never go beyond the layout's last slot.

`Vault.TryGetCurrency` loops over `Items` and compares `_currency.anim` with each entry's `anim`. A null slot throws there before any later match can be reached. I will skip null entries in the loop and update the doc comment to match. A test sets `Items` to a null followed by `coin`, then looks up a different currency instance, `gem`. It should get `coin` back. That only holds if `gem` and `coin` share an anim value, probably null on fresh instances, and that same fact shows that matching is by anim, not by identity.

In the visual stack, `Link` walks `Vault.Items` and calls `Create(currency, i)` once for each unit the account holds. This bypasses everything the change-event path checks. The per-unit spawn path indexes each new object by the current instance count and only checks `IsFiltered(count)`. Nothing compares the count to the layout's `Max()`. I could copy the checks into `Link`, but then there would be two places to keep in step. Instead I will have `Link` call `SpawnOne(currency)`, so linking and later gains share one gate. Per the comment I am writing, that gate also skips filtered currencies, though I still need to confirm `SpawnOne` really does that. I will add `count < Max()` to both spawn sites so no object is created past the last slot.

For the test, I will give the messy-layout stack a `_currencies` filter holding only `gem`. Before linking, the account gains 3 coins and 2 gems, and the existing position assertions must still pass. Then the account gains four more coins, one at a time. After a step, exactly 5 objects should be shown, which pins the cap at the `_max` the test sets.